In the Eyeshot control, two methods call members with cryptic names: the raster clipboard copy calls `hre` on the active viewport, and the double-click handler calls `jpd`. The code should call methods whose names say what they do, so the control is readable and maintainable.

CopyToClipboardRaster forwards drawScale, lineWeightFactor and two true flags to `hre` on the active viewport. From the context, `hre` copies a rendered image of the viewport to the clipboard. OnDoubleClick calls `jpd(Rectangle.Empty)` before the multi-touch check, and that call appears to redraw selection adorners. Nobody reading either call site can tell what it does. I want to rename them to CopyImageToClipboard and DrawAdornersOnSelectActions. A comment at each call site would also help, but the opaque names would remain everywhere else they are used.

This is a pure rename. Arguments, order and surrounding logic all stay as they are. Other files have to change with it: the viewport class that declares `hre`, the class that declares `jpd`, and every other caller of either name. I still need to check whether any public or overriding signatures are involved before touching them. A test should confirm that CopyToClipboardRaster still places a raster image on the clipboard, and that double-click still redraws adorners before the double-click event is raised.